The scene builders for the map editor and the simulation each build an objective row prefab by hand. The two copies wire the same two toggles, the label, icon and tooltip, and differ only in the component type and the name prefix on the toggles. Both files also carry their own identical helper for making a child node. Any fix to how an objective row is wired has to be made twice, and the copies can drift apart. I want one definition of each, with the prefabs coming out exactly as they do today.

Today MapEditorScene builds the "BudgetObjectiveRow" prefab inline. It adds an ObjectiveBudgetTemplate, creates toggles named "BudgetIsObjective" and "BudgetIsMedal", and hooks each toggle's onValueChanged to UpdateObjectives through HostAddPersistentListener. It then adds a "Label", an "Icon", a MouseOverTooltip and its tooltip text. SimulationScene does the same for "ObjectiveRow" with a plain ObjectiveTemplate and toggles named "IsObjective" and "IsMedal". For the tooltip it already reaches across to MapEditorScene.Tooltip. Both classes also define a private static Node(name, parent) that makes a GameObject, parents it without keeping world position, and returns its transform. The only reason for the problem is copy and paste: nothing ties the two objective rows together.

For the rows I'll write one generic helper on MapEditorScene. It takes the prefab and a prefix, is constrained to ObjectiveTemplate, and returns the typed component. Because it returns T, the budget caller still gets an ObjectiveBudgetTemplate and can go on to set input, plus and the other budget-only fields on the same row. The prefix goes in front of "IsObjective" and "IsMedal": "Budget" keeps the editor's names and an empty string keeps the simulation's. That matters because the nodes are probably looked up by name from tests or commands. The label and icon names stay fixed, as they are now. I'll make the helper internal, not private, so SimulationScene can call it the way it already calls Tooltip.

I considered passing in a callback for the extra budget fields, or splitting the row into a base builder plus a subclass builder. A type parameter with a returned component is simpler, and the caller just carries on. For Node, rather than keep two private copies, I'll keep a single shared Node, and it returns the GameObject, not the Transform. The simulation's replay call site shows why. It currently does Node(...).gameObject.AddComponent, which is a round trip, and with a GameObject it can call AddComponent directly. The callers that need a Transform, the "MapEditorTools" parent and the load dialog's fileParent, take .transform. I still need to check that every other Node call in both files compiles against the new return type, and that the shared definition is visible in both classes.

One edge case is the listener wiring. HostAddPersistentListener is given the row typed as T. The method name comes from nameof(ObjectiveTemplate.UpdateObjectives), so it should resolve the same way on a subclass as it did when the editor passed an ObjectiveBudgetTemplate directly. Even so, it's worth confirming that the lookup doesn't rely on the declared type. The order in which components and children are added stays the same as in both old copies, so the child order in the prefabs shouldn't change.

A test should build both scenes and check that the budget row has "BudgetIsObjective", "BudgetIsMedal", "Label", "Icon" and "BudgetInput". The plain row should have "IsObjective" and "IsMedal". Toggling either toggle on either row should call UpdateObjectives, and each row's tooltip should have its text set. It should also check that "MapEditorTools", "Files" and "Replay" still sit under their expected parents, and that the Replay component is on the "Replay" node.